Comparing a CycleScriptKey against null throws a NullReferenceException: `==` or `!=` with null on either side, or the typed `Equals` given null. Null should simply compare unequal (and not-equal should be true), so lookups and guards on these keys don't crash.

Today `operator ==` calls `left.Equals(right)` and `operator !=` negates that. A null `left` therefore throws straight away. A null `right` reaches the typed `Equals(CycleScriptKey other)`, which reads `other.CycleScriptType` without checking `other` and throws too. Since a null `left` can reach `left.Equals`, this key is a reference type, so null is a value callers can really pass.

In the typed `Equals` I add a guard with `ReferenceEquals(other, null)`. I can't write `other == null` there, because that would call the overloaded operator and recurse. The operators switch to static `object.Equals(left, right)`. It returns true when both are null, false when only one is, and otherwise calls the virtual `Equals(object)`. That override probably passes through to the typed `Equals`, which I still need to check.

A test should cover both operators with null on the left and on the right, plus typed `Equals(null)` returning false.